When a wave game starts, the player gets no "Wave Dungeon 1" notice: the wave info panel seems to appear only once a wave is cleared. The first wave should be announced at the start, and each later notice should carry the right wave number.

The wave-mode test only checks that the WaveInfo object becomes active after the first wave is killed. It never reads its label, and it checks nothing at the start of play. So a missing announcement of the first wave, or a wrong number on later ones, goes unnoticed. The wave info action is probably triggered only when a wave ends. I plan to have the game UI run it once at start when the game type is WAVEGAME, rather than changing the wave-clear path. I still need to check whether that action advances a wave counter. If it does, calling it at start could shift every later number by one.

The test should pin the text itself. Right after Play, before walking, WaveInfo/Label must read "Wave Dungeon 1". After Kill(0) it must read "Wave Dungeon 2", alongside the existing check that the panel is active and the second wave's monsters are awake.